The packages list form is out of step with the rest of the client. Package kinds are now "lodging" and "add-on", and the shared image resources are referenced from the client namespace. Add-on packages should show "Any" in the rooms column again, and the toolbar's Copy button should keep its icon.

The rooms column formatter sets e.Value to Messages.Any and returns early in two cases: when the package is of type PackageTypes.Special, or when LinkedRooms.Count equals _rooms.Count. Packages are now either Lodging or AddOn, which is what the new package editor offers. The add-on kind is the one that does not depend on particular rooms, so it takes Special's place in this check. I keep the room-count test as it is. It still compares against every room in _rooms, disabled ones included, so a lodging package linked to all of them still shows "Any". The comment above the check still says "Special" and needs rewording to match.

The designer code sets the Copy item's image from Properties.Images.Copy. Other forms now point at global::Norvedex.Pms.Client.Images, so this reference should follow them.

A test should check three things. An add-on package shows "Any" whatever rooms it links. A lodging package linked to every room, disabled ones included, shows "Any". A lodging package linked to fewer rooms falls through to the normal room listing.